The time-entry view models and their pages carry leftover code that does nothing: an end-time regex built in two validation paths and never used, redundant local aliases, and a no-op string insert. I want this dead code cleaned out without changing any validation or formatting behavior.

In both validation methods of this view model, a `Regex rHr` with the hh:mm pattern is created right before the `HoraFinal` check. The check itself calls `r.IsMatch(HoraFinal)`, so `rHr` is never read. It is just an allocation, and probably a compiler warning. The comment above the first check also refers to the end time being checked with `r`. I could make the check use `rHr` instead. But `r`, judging by the shared error message, already enforces the same 00:00–23:59 rule, so keeping two copies of the pattern adds nothing. I'll confirm `r`'s pattern matches before I drop `rHr`. Then I'll reword the comment to say the end time uses the same pattern, and that a null value fails before the regex runs.

The matching page handlers also need tidying. They copy `e` into `eT` or `changedEvent` for no reason, so they can use `e` directly. One of them calls `Insert(5, "")`, which changes nothing. None of this should change behavior. A test should pin the end-time validation: "23:59" and "00:00" pass, while "24:00", "12:60" and null all raise the "Hora deve ser no formato hh:mm" alert. It should also check that the entry formatters produce the same text as before.